The drag-handle and ray-interactable helpers on ObjectDraggingManager are having their optional parameters renamed: the handle's name becomes `networkName`, and the translation, rotation and scale limits become `constTX`…`constSY`. The calls in HMDHighPrecisionRegistration still use the old names and will stop compiling. Update them so the registration markers keep the same drag handle, name and clamped motion as before.

In AddDraggingFunctionality, each marker object gets a drag handle named after the object with a "_DH" suffix. It also gets an IxsaRaRayInteractable whose X, Y and Z translation and X rotation are each limited to the range (0, 0). The Y and Z rotation and the X and Y scale are passed as null. Every call uses named arguments: `name:` on AddDragHandle, and `minMaxTranslationX`… on AddIxsaRaRayInteractable. Since the manager's parameter names are changing, these call sites break. CreateDragHandle likewise moves from `handleName:` to `networkName:`.

I keep the named-argument style and only swap the labels, not the values. Switching to positional arguments would tie these calls to the parameter order and would make it hard to see which axis is clamped. The mapping is one to one. `name` becomes `networkName`. Translation X/Y/Z becomes constTX/TY/TZ, rotation X/Y/Z becomes constRX/RY/RZ, and scale X/Y becomes constSX/SY. The same null values stay on the free axes. I still need to search the project for other callers that use the old labels. A quick check in the scene should confirm the handle still carries the "_DH" name and that the marker still cannot translate or rotate about X.